When payments to suppliers are added, changed or deleted through the payable screens, the supplier's record is left behind. Its purchases (the Paid figure) and its prepaid balance still show the state from before the save, so supplier balances drift away from the payments actually on file until someone corrects them by hand. Every kind of write on payables (insert, modify, delete and the general save) should leave each affected supplier's Paid and prepaid figures consistent with that supplier's payments. The receivable side and the delivery orders need the same treatment.

Today the payable class only pushes the dataset through its two adapters. RunDeleteData writes the detail table and then the master table. RunModifyData writes the master changes and then the modified detail rows. The insert path writes the master table and returns whether any rows were affected. The general save writes master and detail. None of these paths touches the supplier afterwards, so nothing recalculates the supplier's purchases or prepaid balance. That is the whole cause: the figures are derived from payments but are stored, and no write refreshes them.

The recalculation itself belongs to the stored procedure sp_APBalance, which takes a SupplierID. Rather than write the sums inline, as DeliveryOrder does for its customer and product figures, I call that procedure once for each supplier involved. I still need to confirm that it exists in the database and that its parameter really is a varchar of 8 characters, matching SupplierID. So the plan has two steps. First, collect the SupplierID values from the master table. Then, once the adapter writes succeed, open a connection and run sp_APBalance for each supplier.

The order matters. Updating an adapter accepts the changes, and a deleted row disappears from the table. So in the delete, modify and general-save paths I collect the suppliers before any write. A deleted row has no current version, so I read its SupplierID from the Original version and all other rows from Current. I skip DBNull values and keep each supplier once. The insert path only adds rows, and added rows survive the write, so collecting after the master update works there. The collection walks every master row, not only the changed ones. That refreshes a few suppliers needlessly but costs nothing in correctness. The balance call goes inside each existing Try. A SqlException from sp_APBalance then lands in the same catch, calls SetErrorMsg and reports failure, even though the payment rows are already written. The procedure runs on its own connection, outside any adapter transaction, so a rerun simply recalculates again.

The same gap exists on the receivable side and in DeliveryOrder. Their customer and product figures need the same treatment, using ChangedCustomers and ChangedKeys along with their own refresh step, and they should be handled together so the three modules stay consistent. While there, the receivable command setup also needs to close the connection it opens.

A test should save a new payment for a supplier and check that the supplier's Paid and prepaid figures move. It should then modify the payment amount and check again, and finally delete the payment and check that the figures return to their earlier values. The delete case is the one that proves the Original-version read works. Another case should save a dataset with payments for two different suppliers and check that both are updated. A last case should make the balance step fail and confirm that the save reports False with the error message set.